Offer data with an optional card quantity cannot go through XML: the serializer will not accept a nullable number as an attribute, so offers that have cards cannot be loaded or saved at all. Quantity should stay optional: read when the attribute is present, left unset and not written when it is absent. The card rewards should use the current add-item, add-money and add-pet reward types.

The card class marks `Quantity`, an `int?`, with `[XmlAttribute("quantity")]`. XmlSerializer does not allow nullable value types as attributes, so building a serializer for the offer graph fails. That probably takes down every offer, not just the card. `Sort` on `Offer` has the same problem. Turning the field into a plain int would lose the difference between "not set" and zero, and the code probably relies on that, since `Sort ?? int.MaxValue` is used for ordering. So I keep the nullable field, mark it `[XmlIgnore]`, and add a non-nullable int property bound to the same attribute name, with a `ShouldSerialize…` method that writes it only when a value exists. One edge case: an explicit `quantity="0"` still gives a set value of 0, while a missing attribute leaves it null.

The reward arrays also have to switch to the flat `ShopTemplateActionsItems`, `ShopTemplateActionsMoney` and `ShopTemplateActionsPet` types to match the rest of the offer code. A round-trip test should pin down four things: the serializer builds, a card with a quantity keeps it, a card without one comes back null, and the attribute is not written when null.